The cancel path in WorkerManager uses the generic local names `list` and `collectWorkerBase`, which say nothing about what they hold and make the loop harder to read. Rename them to describe the workers being cancelled and pooled, with no change in behaviour.

The method returns early when there is nothing to cancel. Otherwise it asks `mWorkMap[pos].CancelWorker()` for the workers at that position. It loops over them, calls `Cancel()` on each, and puts each one back into `mWorkPool`, indexed by casting its `mType` to int. Then it clears the returned list and decrements `mCurWorker`. The logic is fine, but the names `list` and `collectWorkerBase` only repeat the types. I'll rename them to `workers` and `worker` so the loop reads as "cancel each worker and return it to its pool".

This is purely local renaming. Nothing leaves the method, so no other code needs to change. I keep the existing comment about the `(int)` cast, because it still explains the pool lookup. Behaviour stays the same: the same items are cancelled and pooled, in the same order, and the same list is cleared. The early return is untouched. Any existing test of cancel-and-repool should still pass unchanged.